The sign-in screen's large letter buttons ignore the configured button colour. An operator can set a button colour and a button text colour in the display settings. The text colour takes effect, but the buttons keep the orange design-time fill. The configured colour only changes the control's plain background, so it barely shows, if at all. The buttons should be painted with the configured button colour, the same way the configured text colour already applies. That way a venue's chosen scheme appears consistently on every button. The comment about design-time defaults should also name the right property.

LoadDisplaySettings runs after the form is built. For every letter button, from btnAardvarck through btnYacht, it sets two things: BackColor gets DisplaySettings.ButtonColour, and TextColour gets DisplaySettings.ButtonTextColour. In the designer section, btnAardvarck sets BackColor to SystemColors.ControlLightLight and ButtonColour to Color.Orange. That tells me the custom button type keeps two separate colours: the standard control BackColor and its own ButtonColour. The visible fill is probably drawn from ButtonColour. BackColor is probably just the surround behind the painted shape.

That explains the complaint. The loader writes the configured colour into the wrong property. TextColour is the button's own property, and it is set correctly, which is why text colour changes work. The fill colour goes into BackColor, so ButtonColour stays at its orange design-time value on every button. The comment above the designer assignments even says "BackColor and TextColour" are the defaults that get replaced. So the person who wrote the loader probably confused the two properties the same way.

The fix is to assign DisplaySettings.ButtonColour to ButtonColour on each button, and leave BackColor alone. One alternative would be to make the button type's BackColor setter also update ButtonColour. That would blur the two colours: BackColor would become unusable as the surround colour, and every other place that sets BackColor on these buttons would change behaviour. I also considered setting both properties. That would paint the area around the shape in the button colour too, which the designer clearly does not intend, since it uses ControlLightLight there. Changing the property name in the loader keeps the button type untouched and matches how TextColour is already handled.

The designer comment needs updating too, so it names ButtonColour and TextColour as the design-time defaults that LoadDisplaySettings replaces. The designer values themselves stay as they are, since they are only defaults. The edit is a mechanical rename, but the list is long, so I need to check that every button in the loader gets the change. Missing one would leave a single orange button. The loader's list should also be checked against the buttons the form actually declares. I'd like to be sure no button is missing from the loader entirely, but that is beyond this fix.

Edge cases depend on how ButtonColour's setter behaves. If it doesn't call Invalidate, the new colour might not show until the next repaint. Since LoadDisplaySettings runs once the form is built, probably before it is shown, that is unlikely to matter here, but the setter is worth a look. If DisplaySettings.ButtonColour is Color.Empty or transparent, the button will now draw with that value instead of silently staying orange. Whether that needs a fallback depends on how DisplaySettings supplies defaults, which I should check.

For testing, I want to construct the form with a DisplaySettings ButtonColour different from orange and then check ButtonColour on every letter button. A check that iterates all the buttons' ButtonColour values would pin the whole list. A separate assertion that BackColor still keeps its designer value would lock in that the surround is no longer overwritten. TextColour should still equal ButtonTextColour, so the existing behaviour is covered too.